The WASTAMM lookups in the report code are hard to read and easy to break. Local variable names do not match the columns they hold. A variable called codeWAART holds the WANEUB value, codeWAVAR holds WAART, and the WAVAR value sits in a vaguely named TrisRela. Someone reading the query parameters can easily think the wrong column is being bound, or bind the wrong one when editing. Each variable should be named after the column it carries, with the queries returning exactly the same results as now.

In the first method, three values are read from the dwWASTAMM row. WANEUB goes into codeWAART, WAART goes into codeWAVAR, and WAVAR goes into TrisRela, which starts as two spaces. The query then binds the :WAART parameter to codeWAVAR and :WAVAR to TrisRela. This is correct, because codeWAVAR really holds WAART. But it reads as a mismatch. The second method, the LIKE search, has the same shift. codeWAART holds WANEUB and codeWAVAR holds the trimmed WAART. The LIKE pattern is built from codeWAVAR and :WANEUB is bound to codeWAART. None of this is a data bug. The whole problem is that the names are off by one column.

The fix is to rename only. codeWANEUB takes WANEUB, codeWAART takes WAART, and codeWAVAR takes WAVAR. The two-space default moves from TrisRela to codeWAVAR. That default is overwritten right away anyway. In each query, I change the right-hand side of the binding to the variable of the same name, so the values that reach Oracle stay the same. I'm deliberately not changing the SQL, the parameter names, or the .Trim() on WAART in the second method. Changing those would alter behaviour, and the goal is clarity with identical results. In the first method, codeWANEUB is read but never used after the rename, just as codeWAART was before. I'll leave it in place to keep the read pattern the same across both methods.

The main risk is swapping two bindings during the rename. In particular, the LIKE pattern must wrap the trimmed WAART, not WANEUB. The comment about an empty WAART matching every article of that WANEUB still holds after the rename. These variables are method locals, so nothing outside the two methods needs to change.

A test should run both lookups against a known WASTAMM row. The first should return the rows whose WAART and WAVAR match the source row. The second should return the articles whose WAART contains the trimmed source WAART under the same WANEUB. The second should also return every article of that WANEUB when WAART is blank. Results should match what the current code returns.